The grid's symbol palette is reached through several different names across the plotting code. The histogram layout reads it through `RefSColor`, while other call sites use `Colors`, `FirstColors` or `Primary`. The palette is being brought under one consistent accessor. If the histogram layout is left behind, it either stops compiling or reads a different list than the rest of the charting code, so its symbol fills stop matching other plots. Histogram symbols should keep the same colours and grouping they have today and draw from the same unified palette.

The histogram layout assigns each symbol group a shape by range and fills it with a white gradient. The colour comes from `Color.FromArgb` applied to `AppGlobals.GridSettings.RefSColor`. The index is offset per block: `j + 1 - 20` for 21 To 40, `j + 1 - 40` for 41 To 60, `j + 1 - 60` for 61 To 80, and `j + 1 - 80` in the Case Else. The first visible case uses `j + 1 - 10`. The problem is only the accessor name. The grid palette of packed ARGB integers is being exposed as `ArgbColors` everywhere, and `RefSColor` is one of the old names.

I will change only the member name and keep every offset, shape value and the `FromArgb` wrapping as they are. The existing comment still holds: a stored value whose top byte is 0 draws fully transparent, and that behaviour is unchanged. I won't fold the repeated Select blocks into shared code with `PlotHelpers`. It would be tidy, but it is a separate change and could alter indexing. The Case Else index grows with `j`, so the palette must stay long enough. That bound is the same as before and probably mirrors the `NumSyms` note elsewhere.

I still need to find any remaining reads of `RefSColor` in the project, and check whether it was simply an alias for the same array or held different data. A test should render a histogram with enough groups to reach each block and compare the fill colours against the palette entries at the expected offsets, including the Case Else range.